Importing from a file path does nothing at the moment. The call returns without reading the file or adding any rows. It should read a .csv file as CSV and any other file as an Excel workbook, using the mapping of the configured setting.

Two more import faults need fixing. A workbook with more than one header row has its extra header rows read as data. Properties of type double or float cannot be filled.

CSV export also breaks on any value that contains a comma or a quote. That value shifts every column after it, so each value needs proper quoting.

Today `ImportData<T>(fileName, aList)` has an empty body. A caller who passes a path gets an empty list back and no error, which is worse than a failure. The stream-based readers `ImportData_csv` and `ImportData_xlsx` already do the real work. The path overload only has to open the file and choose between them. I'll open it with `File.OpenRead` under a `using` declaration, so the stream is closed once the awaited import finishes. I'll check `Path.GetExtension` against ".csv" without regard to case, so "DATA.CSV" counts too. Anything else goes to the xlsx reader. I call both readers with just the stream and the list, which relies on their header-count and mapping parameters having defaults. I still need to confirm that in their signatures. With those defaults, the setting name passed to the constructor supplies the mapping, as the summary says.

In the xlsx reader, the stored `HEADER_ROW` replaces `nTotRowOfHeader`. The existing comment already admits that this changes nothing, because the data loop is hard-coded to start at row 2. A workbook with a units row under the titles therefore gets that row imported as a record. The fix is to start the loop at `nTotRowOfHeader + 1`. Column titles are still read from row 1, so the mapping lookup stays the same. I'll update both the comment and the summary so they say that data begins after the header rows.

The numeric branch covers decimal, double and float, but it always passes `cText.toDecimal()` to `PropertyInfo.SetValue`. That only works when the property really is a decimal. A double or float property gets a boxed decimal, and reflection rejects it. Wrapping the value in `Convert.ChangeType(..., propType)` produces the exact target type. For decimal it is a no-op. The same branch appears twice, once in the xlsx path and once further down in the other reader, and both need the same edit. Splitting the branch into three separate `SetValue` calls would also work, but a single conversion keeps the existing structure.

For CSV export, the current comment admits that a comma inside a value shifts the columns. I'll wrap every data value in double quotes and double any quote inside it. That is the standard CSV escaping, and any spreadsheet will read it back correctly. Quoting every value, rather than only those that need it, keeps the code simple and the output predictable. The header row keeps its unquoted property names, because those cannot contain commas. Null handling still goes through the existing `toString()` extension, so it stays as it is now.

One thing I still need to look at is whether `ImportData_csv` skips header rows in a way that matches the new xlsx behaviour. It should, so that the same file imports identically in either format.

Tests should pin down several things. An xlsx file and an equivalent csv file, each written to a temp path and imported through the path overload with a named setting, should give the same rows. A workbook with two header rows and a units row should import only the real data row when the header count is 2. A class with double and float properties should be filled correctly from both readers. An export row whose name contains a comma and quotes should produce a quoted field with doubled inner quotes, and booleans should appear as a quoted "True".